Across the cloud sync code, many source files start with using directives and aliases that nothing in the file references any more. They clutter the headers, make real dependencies harder to see, and cause IDE and analyzer warnings. Clear out the unused imports and aliases in this file and its sibling sync files so each header lists only what the file actually needs, with no change in behaviour.

This file's header brings in a long list of namespaces and aliases. They include Cloud.Model.Entities, Cloud.Repositories and its Interfaces, Cloud.Services and its Interfaces, Sync.Models.API, Sync.Repositories.Interfaces, Cloud.Utilities and Identity.OAuth.Web. It also defines the aliases SyncPreReq, IdentityApiConstants and Constants. Nothing in the file body seems to use any of them. They are probably left over from earlier refactors that moved the types elsewhere. I keep only what the body still uses: System, Newtonsoft.Json, Sync.CloudServices, Sync.Interfaces, Sync.Models, Sync.Repositories, Core.Utils, Core.Model.TypesAndEnums, Identity.OAuth, IDiagnostics and System.Security.Cryptography.

The main risk is name resolution. Dropping the Constants alias could let a bare Constants reference bind to a different type from another imported namespace, or fail to compile. Dropping a namespace can break an extension method that still needs it. So I lean on the compiler and IDE unused-using analysis instead of judging by eye, and I check that each removed alias really has no references. The sibling sync repository files get the same cleanup. In one of them, a plain Core.Model.Constants import becomes a using static, and that change needs its own check that it still resolves. No test changes are needed. A clean build and the existing sync tests passing are the proof.